The Unity scripts that spawn UI objects are cluttered with casts and throwaway values that do nothing. Examples are a zero Vector3 local built before every Instantiate call, `.gameObject` called on something that is already a GameObject, and explicit (float) casts on literals. This noise makes the scripts harder to read and maintain. The aim is to clean it up across these scripts without changing any behaviour.

In MiniGameScr.CreateBall I build a local Vector3 set to (0,0,0) just to pass it to Instantiate. The code then sets localPosition to (0, -(600), 0), which has extra parentheses. It picks the texture index by casting Tex_ball.Length to float before multiplying by 0.99f and Random.value. Vector3.zero does the same job as the local. The parentheses around 600 mean nothing. An int times a float already promotes to float, so the cast is redundant and the (int) truncation gets the same value. The existing comment about 0.99 keeping the index in range still holds.

The same pattern appears in other scripts, and I clean them the same way. In QsilophoneMain and A12KeysScr I replace the zero-vector locals with Vector3.zero. I drop `.gameObject` on GameObject variables and the redundant `as GameObject` that follows a cast. In BallCaptureScr, MiniGameBallScr and LAFM_MainScr I remove the (float) casts on literals, and in MainAnchorScr I remove the cast on the height. In MainAnchorScr I keep exactly one cast so the width/height ratio is still float division. A test should confirm that spawn positions, scale, texture choice range and anchor values are unchanged.